A FilterInfo built with the parameterless constructor currently gets a default parameter in every int, bool, color, list and string slot. Those slots then behave as if the effect had declared them, so probably they show up in its settings dialog and get saved with it, even though no effect asked for them. Only the slots an effect actually declares should appear in dialogs and be saved. Reading or writing an undeclared slot should still work and should not crash, and a copied FilterInfo should keep those values independent of the original.

Right now the parameterless FilterInfo constructor fills all seven intPar slots, seven boolPar slots, ten colorPar slots (each with Color.White), three listPar slots and stringPar[0] with fresh parameter objects. Its comment explains why: effects that set values before Initialize, or never call it, would otherwise hit null slots. Initialize then keeps only the slots it is given. The typed accessors, Int1 through String1, go straight to the parameter object's Value, so they depend on every slot being non-null.

The side effect is that an object built this way carries a full set of parameters that no effect declared. Anything that walks these arrays to build a dialog or to save settings probably treats every non-null entry as real, so these phantom parameters leak into the UI and into saved data. I want a null slot to keep meaning "not declared", and I still want the accessors to work on such a slot.

So I'll make the parameterless constructor empty and give the class plain side storage: int arrays of 7 and 3 for ints and lists, a bool array of 7, a Color array of 10, and a string. Each accessor other than String1 goes through a small GetX/SetX helper. If the slot holds a parameter, the helper uses that parameter's Value. If the slot is null, it uses the side storage. An undeclared value can be set and read back, but it never becomes a parameter object, so nothing that looks for parameters sees it. The other option would be to keep pre-filling the slots and add a "declared" flag to each parameter. That touches every parameter type and every consumer, and the code already uses null for "absent" elsewhere, for example in Clone's null-aware ConvertAll. Following that meaning is simpler.

Edge cases. On a fresh object, undeclared colors now read as default(Color), not Color.White, and ints, lists, bools and the string read as 0, 0, false and "". Anything that relied on the white default needs a look. An effect that sets a value before calling Initialize, in a slot that Initialize then declares, writes to side storage, and the new parameter's own default replaces that value. I need to check which effects do this, since the old comment names that pattern. Clone must copy the side arrays, because c probably starts as a shallow copy and would otherwise share them with the original. The string is immutable, so it needs no copy. Whether the other FilterInfo constructor chains to the parameterless one, and so used to get pre-filled slots, also needs a look.

There is a related change in IntParameter. Its (desc, name, hide) constructor currently sets 0 to 255 starting at 128 only when name is LanguageItem.Threshold. Other names get the base range, which its comment gives as 0 to 100 with value 0. I'm making that constructor always produce the threshold range and rewording its summary. Every caller that passes a name other than Threshold needs checking before I rely on this.

Tests should pin down the following. A fresh FilterInfo() has null parameter slots. Setting and then reading Int1, Bool3, Color10, List2 and String1 on undeclared slots returns the stored values without throwing. No undeclared value appears in the dialog or in saved output. Declared slots still read and write through their parameter. After Clone, changing an undeclared value on the copy leaves the original unchanged.